The Android end-to-end tests check the main screens too loosely. Several behaviours users depend on are never asserted. A failed fingerprint login is not checked to show the authentication error text. After verifying a new account, the test does not confirm that the login screen sits behind the message instead of an empty profile. Only the first avatar option, taking a photo, is exercised, and the gallery option is not. A company that offers sharing only, with no rental, is never checked to open its map without tabs and still show the update dialog. These flows should be covered so regressions are caught.

At present the fingerprint test presses the finger button, simulates a failed touch, and clicks OK on whatever dialog has a title. Any dialog would pass, including one with the wrong message. I want to capture that dialog, assert that its message view holds the `authentication_error` string, and only then dismiss it. This follows the way the verification dialog is already checked against `verify_account_email`.

After the "verify your account" message is dismissed, the test currently goes through `UserTab` to reach the login fragment. Because it taps the user tab, it would hide a bug where the screen behind the message is an empty profile rather than the login. I'll wait for the `LoginFragment` view to appear on its own and assert that no `ProfileFragment` exists. A short comment will say why. If the app ever shows the profile first and then switches to login, this may be timing-sensitive, so that needs a look when I run it.

For the avatar, the test records the current avatar, picks list item 0, and waits until `GetAvatar()` returns something different. That covers only the camera option. Comparing against the previous value also fails if both options produce the same stored value. Instead I'll loop over options 0 and 1. Before each one I reset the avatar with `SaveAvatar("")`, open the picker, click the option, and wait until the avatar is non-empty. Clearing first makes each pass independent, and the wait shows the value was saved only after the server accepted it. I'm assuming `SaveAvatar` takes a string and that an empty string reads back as empty from `GetAvatar`. That is probably the case, but I should check it in the accounts store.

The update test writes a seed with `android_version` raised to 9.0, launches, and expects the update dialog and the store intent. I'll reuse that same seed to add the sharing-only case. To do that I first keep the replaced text in a local variable instead of writing it inline. Then I rewrite the seed with `rental_support` flipped from true to false, restart the server with `Host.StartServer()`, and relaunch.

For the relaunched sharing-only app, I expect a `MapFragment` with no `TabsAppFragment`, and the `UpdateFragment` must still appear, because the map is now responsible for showing it. This depends on the seed literally containing `"rental_support": true`. If the spacing differs, the replace silently does nothing and the tabs assertion fails for the wrong reason, so I should confirm the seed format. I also need to check that `StartServer` can be called again within a test and picks up the changed environment seed. The existing `finally` block should still clear the environment variable.

Only the test file changes. It needs a `using` for the `QuaroLix.Droid.Map` namespace so that `MapFragment` and `TabsAppFragment` resolve, assuming both live there. The tests should pin down five things: the exact fingerprint error text, the login screen with no profile fragment behind the verification message, both avatar sources saving a value, a map without tabs for a sharing-only company, and the update dialog still shown on that path.